When a command's send fails, the waiting caller is released with no reply, and asking whether the command failed then throws instead of answering. Any reply that merely contains "ERROR" somewhere in its text is also treated as a failure. A failed send should count as an error, and a reply should count as an error only when the reply itself is an error.

Today IsError dereferences Response and flags any ResponseString that contains "ERROR". A failed send leaves Response null, so IsError throws a NullReferenceException. The caller needs a plain error instead, especially now that a send after a lost client window must fail cleanly so the worker can discover the client again. The substring test also misfires on harmless replies whose payload happens to include that word. I am making IsError return true for a null Response, and otherwise for a reply whose first word after the "#id " address is ERROR. I am also updating the FireOnResponse comment to say a failed send leaves Response null.

Splitting on spaces and taking index 1 assumes every reply carries the id prefix and a space. The reply handling probably guarantees that, but it still needs a look. A test should check that a send after the window is lost surfaces as an Exception, not a null-reference crash, and that the next call succeeds.